The scheme SQL generator tests cover too little. Composite primary keys are only checked for SQL Server and Oracle, and only on a single table. No test covers a composite foreign key, DB2, Postgres, or whether the generated script actually runs against a real database. Nothing checks that a SQL Server script built from a Firebird or PostgreSQL schema uses SQL Server types. Nothing checks that schema-less tables avoid empty brackets, or that the condition builder rejects operators it can't express. I want these behaviours covered so regressions in cross-dialect script generation show up.

The existing composite-key theory builds one table, ORDER_LINE_ITEMS, with two primary-key columns. It runs it through SchemeSqlGenerator.GetInstance for SQL Server and Oracle with MaxDbObjectLength set to 12. It then checks that the CREATE TABLE shortens the names and that a separate ALTER TABLE … PRIMARY KEY statement exists. That only proves the key statement appears somewhere. It doesn't prove where the key statement ends or what follows it, and foreign keys are never involved. I want a second table, ORDER_LINE_NOTES, whose two columns reference both key columns through a SchemeRelation. I pass it first, as notes then lines, so the generator has to order the tables itself. The regex should then pin the primary-key ALTER, followed by the dialect's terminator, followed directly by the CREATE TABLE of the dependent table. Oracle gets ";" and the others get nothing, matching how Flat collapses whitespace. The composite FOREIGN KEY clause, with both sides shortened, must appear too.

I also add OleDbDb2 and Postgres_npgsql as cases. For Postgres I construct PostgresSqlSchemeSqlGenerator directly with DialectTypes.PostgreSQL instead of going through GetInstance. I expect GetInstance probably doesn't hand back a Postgres generator for that data source type, but that needs a look before relying on it. Postgres is the one target where I can cheaply prove the script is executable. I open a connection from the VDA_ODBC environment variable, drop both tables if they exist, and split the raw script on blank lines. I execute each non-empty chunk, then count PRIMARY KEY and FOREIGN KEY rows in information_schema.table_constraints for order_lin_% and expect 2. Splitting on blank lines assumes the generator separates statements that way, which the test does not assert directly. The lower-case LIKE relies on Postgres folding unquoted identifiers. I call DBObjects.ShutConnection at the end so the connection isn't left open.

In the existing two-table foreign-key test I add one assertion: with an empty Schema the output must not contain "[]". A generator that always wraps the schema in brackets would otherwise emit an empty qualifier.

A new theory covers type conversion when the target is SQL Server but the schema was read from another dialect. I build a table whose columns carry Firebird type names. The char types get a length of 10, numeric and decimal get precision 12 and scale 2, and every column is nullable. I pass the source dialect to the SqlServerSchemeSqlGenerator constructor and call GenerateTableSql. The expected list is integer to bigint, smallint to smallint, bigint to numeric(19, 0), and the decimal types keeping numeric(12, 2). float and double both go to float, date, time and timestamp all go to datetime, and blob goes to varbinary(max). For PostgreSQL, "double precision" and float8 must both become float. I extract types with a regex over "C_n … NULL" so the test doesn't depend on the surrounding layout.

Last, the condition-builder test gets an Assert.Throws<Exception> for GenerateWhere with OP_TYPE.LESS. Equal and not-equal already have expectations. The ordering operator makes no sense for a column-by-column key comparison, and I want the current rejection locked in instead of silent output.

Nothing outside the tests should need to change. If any of these assertions fail, that points to a real generator gap rather than a test to loosen. The Postgres branch needs a reachable database through VDA_ODBC, which is worth noting for anyone running the suite locally.